The import for std::ios_base's destructor loads the wrong C++ runtime DLL: it names msvcp90.dll, while the module probably uses msvcp100.dll. Streams the module creates should be torn down by that same runtime. Otherwise the call fails to resolve or acts on objects that a different runtime built.

Right now hmc is a cdecl P/Invoke to ?_Ios_base_dtor@ios_base@std@@CAXPAV12@@Z in msvcp90.dll. Its doc comment says it is the destructor exported by the module's own C++ runtime, and I believe that runtime is msvcp100. On a machine without the VC9 runtime, the first call to hmc probably throws DllNotFoundException. Where both runtimes are installed, it is worse: a destructor from another runtime runs on an ios_base built by msvcp100 and frees through that runtime's heap and locale state.

The mangled entry point encodes only the static private member taking an ios_base pointer, so I expect it to stay the same across these runtime versions. Only the library name needs to change. I could load the DLL at runtime and probe for it, but the module's runtime is fixed, so a static import is simpler. I still need to search the file for other DllImports that name msvcp90 and move them together, so no single code path mixes runtimes. A test should call hmc on a stream the module constructed. It should confirm the call resolves against msvcp100.dll and returns without error.